Two problems come up when adding controls in the editor. New labels appear without their caption text, even though a caption is supplied. Separately, a control added to one tab page can get a name that another control on a sibling tab page already uses. That duplicate causes clashes later. Labels should show their caption, and generated names should be unique across all tab pages of the same tab control.

In the label branch of the creation code, I call CreateControl for a Label and then set ForeColor and AutoSize, but captionText is never assigned to Text. That is why labels come up without their caption. The fix is to set Text from captionText next to the other property assignments. The name generator has a related gap. It loops over controlParent.Controls looking for children of type CONTROL_TABPAGE and compares names inside those pages. When controlParent is itself a tab page, its children are ordinary controls, not tab pages. So the inner check probably never matches, and names on sibling pages are never compared.

I'll compute a searchParent before the loop. When IsControlTabPage(controlParent) is true and Parent is not null, it is the tab page's parent; otherwise it is controlParent. Every lookup in the uniqueness loop then goes through searchParent, which walks all sibling tab pages. I keep the starting counter based on controlParent.Controls.Count so the numbering stays as it is. The null check covers a tab page that is not yet attached. Tests should check that a new label's Text equals the caption, and that adding the same control type on a second tab page gives a name not already used on the first page.